The sequence function's "new start work mode" option stores values the controller doesn't use. The controller treats 2 as restart from the first step, 3 as continue from the current step, and anything else as 1, which means ignore. Today the configurator saves 0–2 with default 0. So the chosen behaviour is misread, and the default ends up meaning "ignore" on the device. The option should store the controller's own codes.

Right now the sequence option list builds NewStartWorkMode with GetOptionInt using a minimum of 0, a maximum of 2 and a default of 0. The enum backing it has FromFirstStep = 0, FromCurrentStep = 1 and Ignore = 2. The controller reads 2 and 3 as the real modes and takes any other value as 1. With the current numbering, 0 (from first step) and 1 (from current step) both land on the controller's default, ignore. Only 2 is read as a real mode, and it comes out as "from first step" even though the tool labels it "ignore". Keeping the controller's codes in the configuration is cleaner than translating them at send time, because the stored value then means the same thing on both sides. So I renumber the enum to Ignore = 1, FromFirstStep = 2 and FromCurrentStep = 3. I reorder the label map to match, and change the option bounds to 1–3 with default 1.

The edge case is existing configurations that were saved under the old numbering. A stored 0 now falls below the minimum. Stored 1 and 2 change meaning. Whether GetOptionInt clamps or rejects an out-of-range value, and whether a migration is needed, still needs a look. The same controller-code alignment applies to the smart-calendar and smart-light actions. A test should pin that the default is 1 and the bounds are 1–3. It should also check that each enum member maps to the controller code and label it is meant to have.